When a player leaves the city for another map while the main screen is open, every window opened over it is closed. On returning to the city, the main screen comes back but the city's own windows stay closed, so the player has to reopen them by hand. Windows that belong to the city should reappear when the player comes back.

Today, on a map change away from the city, if MainView is open, the code calls ViewManager.CloseAllView(false) and then closes MainView. On entering a city map, it closes BattleView, opens MainView and notifies the duel modes, but nothing reopens the windows that were closed. The fix is to remember, just before CloseAllView, which open views are city windows, and to reopen them when the next city map loads. I keep the list on the map mode and filter ViewManager.openViewList on viewType == ViewType.CityView. That needs a viewType property on the IView interface, and every implementer then has to supply it; the implementers still need a look. I also skip anything on ViewLayer.BaseLayer, since the base screens are handled explicitly. The simpler choice would be to remember every open view, but that would bring back popups and fight-related windows that should stay closed.

The list is cleared after reopening, so windows are not reopened twice. Leaving from map to map without a city in between adds nothing, because MainView is not open then. A test should enter a non-city map with a city window open, return, and check that only that window reopens, and only once.